When a scene is entered, the camera's rotation is not kept the way the scene set it up. The first tracking step already turns the camera before its base rotation is recorded, so later rotations build on an angle that has already moved. The camera should come up at the rotation the scene gave it, for example a 30° pitch, and stay correct across leaving and re-entering a scene.

At present the enable path calls Update() straight away so the camera is placed in the same frame. After that it gets Camera.main.transform, looks up the dragger, and only then sets originalCameraRotation and resets stableRotationDelta and currentRotationDelta. Update is probably what applies originalCameraRotation plus the deltas. If so, that first step runs with whatever base and deltas were left from an earlier scene or are still unset. The base is then read from a camera that step has already turned, so its error is kept for good. The fix is to read the transform, store the rotation and zero both deltas before the immediate Update(). I will not drop the early Update(), because placing the camera in the same frame is still wanted.

The cameraTransform local has to be declared before the Update() call because the rotation capture now reads it before that call. A test should leave a scene, set sceneCamera to Euler(30,0,0), enter again, and check that Camera.main's euler angles come back as (30,0,0).